Buying a dungeon unlock from the map does not record which dungeon was bought. The dungeon popup only gets the dungeon's config attributes, so it leaves "wait for server" behind instead of saving the unlock. The bought dungeon should stay unlocked for the selected hero.

Today DungeonIcon.OnClick looks up the dungeon's Definition and passes def.AttributeMap straight to ShowPopup as the popup's attribute hash. That map carries the buy unit and unlock price but not the dungeon's ID. Because of that, the popup's success branch has nothing to record and is left with a "wait for server" comment. The popup needs the ID of the icon that was clicked.

I won't write the ID into def.AttributeMap, because that map belongs to the shared config definition. Instead I copy it into a new Hashtable and add the dungeonID under a public key constant that DungeonPopup exposes. DungeonPopup then gets a SetupUI override that reads the buy unit, the price and the ID from the hash. Its success branch calls UserProfileManager.AddListConfig to record the ID under the selected hero's dungeon-unlock key. The ID is stored as a boxed int and read back with an int cast, so the two sides must agree on that type. A test should click an icon, confirm the purchase, and check that the hero's unlock list now holds that dungeon's ID. It should also check that the config map itself does not gain the new key.